A stock in for a product variant cannot be posted today. Calling `LancarEntrada` always fails with "Lançamento de entrada sem produto e quantidade.", because `LancamentoEstoqueEntradaParam` has no fields for the variant or the quantity.

Purchases and other receipts therefore never reach the variant's current stock. They also leave no trace in the stock movement history.

A stock in should name the variant (PRODUTODETALHE), a quantity, a note and the user. It should then add the quantity to the variant's current stock and record a movement of its own "entry" type. It should be refused when the variant does not exist or the quantity is zero.

Right now `LancarEntrada` is a stub. It returns a failed `ExecutionResponse` without looking at its argument, and the comment says why: the parameter carries no variant nor quantity. So the first step is to give `LancamentoEstoqueEntradaParam` a variant code, a quantity and a note. I have it derive from `LancamentoEstoqueParam`, which probably carries `CodigoUsuario`, so the user travels with it as it does for sales and returns.

The posting itself already exists in `Movimentar`. It looks up the variant and, when `ESTOQUECONTROLADO` is set, calls `MovimentarVariante`. That writes an ESTOQUEMOVIMENTACAO row with `QTDINICIAL`, `QTD` and `QTDFINAL`, and trims `OBSERVACAO` to 255 characters. After that, `Movimentar` goes on to the recipe ingredients of the item. I would rather reuse this path than write a second stock-update routine, so that initial and final quantities and note trimming stay identical for every movement type.

The catch is that `Movimentar` and `MovimentarVariante` assume an `ITENSPEDIDO`. A stock in has no order item, so I pass `null` for it. In `Movimentar` I return right after the variant is handled, because a stock in consumes no recipe, and `IngredientesRemovidos` would otherwise be called with no item.

In `MovimentarVariante` the item-link branch needs to become null-tolerant. With `item?.CODIGO == 0` a null item falls to the else branch, and `CODIGOITEMPEDIDO` is set to null. The later `estorno && item.CODIGO != 0` check is safe because `estorno` stays false on this path and short-circuits. The movement type is now derived three ways: negative quantity is "S", a positive quantity without an item is the new "E", and a positive quantity with an item stays "D". The class summary should mention the stock in and the new type.

In `LancarEntrada` I reject a null parameter or a zero quantity with the existing message. I also reject a variant that `Db.PRODUTODETALHE.Find` does not return, with a message naming the code. The quantity goes through `Math.Abs`, so a stock in is always an addition even if a caller sends a negative number. I pass `null` for the shortages list, since an addition never needs a coverage check. Then I call `Db.SaveChanges` and wrap the whole thing the way the other entry points do: log the exception and return it in the response.

One case to note: a variant whose stock is not controlled gets no movement, because `Movimentar` only posts for controlled ones, yet the call still reports success. That matches how sales already treat such variants.

A test should create a controlled variant with zero stock and post two stock ins, 12 with a note and 3 without. It should then assert that ESTOQUEATUAL is 15 and that the first movement row for that variant and user has type "E", quantity 12, initial 0, final 12 and the note. It should also check that an unknown variant code returns a failure instead of throwing.